The button click handling in BtnClick names the collider it finds under the mouse `danceFloorTile`. The name has nothing to do with buttons, which makes the press and release logic confusing to read and maintain. The collider variables should get a name that says what they hold. The redundant casts and parentheses around them should go too. Click behaviour must stay exactly the same: press animation, release reset, and click only when released over the same button.

Today the mouse-down branch converts the cursor position to world space with an explicit `(Vector2)` cast. It calls `Physics2D.OverlapPoint` and stores the result in `danceFloorTile`. If that collider's parent is tagged "button", it takes the parent's Animator, sets `bBtnDown` true and remembers the parent in `pritisnutoDugme`. On release it sets `bBtnDown` false. It then repeats the overlap test and calls `OnBtnClick` only if the hit collider's parent is the same object that was pressed. The logic is fine. The variable name is the problem: it suggests a dance floor tile rather than whatever collider sits under the pointer.

I'll rename it to `hitCollider` in both branches. That name is neutral, which fits because the object might not be a button until the tag check passes. I'm not extracting a helper for the duplicated position-and-overlap lookup. That would change structure beyond a naming cleanup. I'm also leaving `pritisnutoDugme` as it is, since the field is probably used elsewhere in the class and I'd want to check those uses before touching it.

The `(Vector2)` cast is redundant because Vector3 converts to Vector2 implicitly, and the extra parentheses around `.gameObject` add nothing. Removing both keeps the same semantics. Existing edge cases stay as they are, such as a hit collider whose parent is null. A quick check should confirm that pressing and releasing on a button still fires `OnBtnClick`, and that dragging off before release only resets the animation.